The Pick 3 test class still carries debugging leftovers. It defines its own private accessor for the application's forms. Several assertions in the button-navigation and exit tests carry short ad-hoc labels. The exit test also builds a long diagnostic dump of every open form and its controls' text as the failure message. One comment in the Dice step no longer says accurately what the step does. I want this class tidied to match the rest of the test suite, with the behaviour it checks unchanged, so failures read cleanly and the file stays easy to maintain.

Right now Pick3Tests declares a private shared Forms property that just returns GAME.bat.My.MyProject.Forms, and the tests use it to reach FrmGame_Dice and FrmLogin. I want to drop that property and have the existing Forms references resolve to a forms accessor the tests share. That is probably already provided by a common helper or import, but I still need to check that every Forms.FrmGame_Dice and Forms.FrmLogin use in this file compiles once the local copy is gone. If nothing shared exists, removing it would break the build. So that check comes before anything else, and if a shared accessor is missing it has to be added alongside this change.

The assertion messages "dear", "back" and "dice" were breadcrumbs for finding which wait timed out. The exit test's message is heavier. It is an OnUI call that joins F.IsDisposed, FrmLogin.Visible and a name/visibility/control-text listing of every open form. Because it is an ordinary argument to Assert.True, it runs on the UI thread every time the assertion runs, pass or fail, and only once WaitFor has already returned. That is extra UI-thread work and noise in a test about shutdown ordering. Plain Assert.True calls keep the checks exactly the same: the Dear login appears and is closed, Pick 3 comes back visible and enabled, Dice shows while Pick 3 hides, and on exit Pick 3 is disposed, the login form is visible, and no FrmGame_Dice is left open.

The Dice step's comment says Pick 3's start button brings it back. The code actually hides FrmGame_Dice and then shows and re-enables F directly. That mirrors what Dice's own Pick 3 button does, so the comment should say that. After these edits I'll run the class to make sure the navigation and exit tests still pass and that the shared Forms accessor reaches the same form instances the application uses.